When a caller asks for no row limit (topLimit of 0) but passes a non-zero bookmark, the load is capped at just the bookmark count, so those rows are skipped and nothing comes back. A zero limit should load the full set, with the bookmark still applied.

Right now the code passes bookmark + topLimit to objs.LoadSet, so that the rows BrabevexForwardBookmark later passes over are loaded too. That works when a real limit is given. But topLimit of 0 probably means "no limit" to LoadSet. With a non-zero bookmark, the sum becomes just the bookmark, so only the bookmarked rows load. BrabevexForwardBookmark then steps past all of them and the result is empty. That inference needs a check against how LoadSet treats 0.

The fix is to pass 0 straight through when topLimit is 0, and keep the sum otherwise. I leave the call order alone, since the forward-bookmark step must still follow LoadSet. The Int16 overflow noted in the comment still applies when the sum is used. With the zero case, 0 converts cleanly.

Tests should pin down three cases:
- topLimit 0 with bookmark 0 gives the full set.
- topLimit 0 with a non-zero bookmark gives all rows after the bookmark.
- A non-zero limit still gives the same bounded page as before.